The news data-access methods (listing all news, fetching one by id, adding, updating and deleting an item) each open a fresh database connection and never close it. Readers are closed only on the happy path, and nothing at all is released if a query throws. Under steady use, or after repeated errors, connections pile up until the pool runs dry and the rest of the site starts failing to reach the database. Every one of these methods should release its connection and reader when it finishes, whether it succeeds or fails. Behaviour and return values should otherwise stay the same.

Each method in this news class follows the same pattern. It calls `Connections.GetNewConnectionDATA()`, builds a stored-procedure command on that connection, and runs it. The connection is probably handed back already open, since nothing here calls `Open` before `ExecuteReader` or `ExecuteNonQuery`. The two select methods call `myReader.Close()` after the read loop. `Delete`, `Add` and `Update` never touch the connection after executing. So the connection object is simply dropped, and it only goes back to the pool whenever the garbage collector finalizes it. If a cast such as `(long)myReader["id_news"]` throws, even the reader is left open.

That is the cause of the pool exhaustion. The fix is to give every connection, and every reader, a deterministic end of life that also runs on the exception path. The natural way in C# is a `using` block around the connection returned by `GetNewConnectionDATA()`, with the command work inside it, and a nested `using` around the `SqlDataReader` in `objNewsSelect` and `tbNewsSelectId`. I considered try/finally blocks with explicit `Close` calls. They would do the same thing but be noisier across five methods. I also considered changing the connection helper to hand out something self-closing. That would touch a shared helper other classes probably rely on, and it still needs a look before anyone changes it, so I keep this change local to this file.

I'll leave the existing `myReader.Close()` calls in place inside the reader's `using`. Closing twice is harmless, and keeping them keeps the change minimal. I won't wrap `SqlCommand` in its own `using`. Disposing the connection is what actually returns the resource, and the command objects here are short-lived locals. Wrapping them is optional tidying rather than part of the leak fix.

A few details need care. In `Add`, the output parameter `@id_news` has to be read before the connection is disposed. So the construction of the new `objNews` and the `return` both go inside the `using`, and the return still triggers disposal on the way out. In `Update`, the fields `_start_news`, `_stop_news` and presumably the text field are assigned after the database call. They can stay outside the block, so they are still only updated if `ExecuteNonQuery` did not throw. `Delete` still returns `true` after the block, as before. For the single-item select, `out_tb` stays null when no row comes back, and the method still returns it after the connection is closed. The list method returns its already-populated list after the block as well.

No other code needs to change for this. The method signatures, stored procedure names, parameters and return values are all the same. Callers see no difference except that connections are released promptly. Other data-access classes probably use the same leaky pattern, and they would deserve the same treatment later, but that is a separate pass.

A test should pin down the resource behaviour rather than just the results. It should call each of these methods in a loop many more times than the pool's configured maximum, and confirm that none of them times out waiting for a connection. It should also force a failure, for example a bad id or an unreachable procedure, repeatedly in a loop, and check that later calls still succeed. Alongside that, a round trip of `Add`, the select by id, `Update`, the list select and `Delete` should confirm that the returned ids, dates and text are unchanged. That matters most for `Add`, to show the output id is still read correctly inside the block.